Dictionary screens built on the shared grid template give no easy way to cap how many characters a text column accepts, or to turn on filtering across the grid. Each screen has to wire this up by hand. Derived screens need a simple, consistent way to do both, so that entered values fit the data and users can filter any column.

Right now the template base class only links the manager to DictGrid when the manager has no grid yet. It has nothing for limiting input length or for filtering, so a derived dictionary form that wants either has to go into DevExpress editors and view options itself. I'm adding two protected helpers on the base. The length helper reuses the column's existing RepositoryItemTextEdit when there is one, so any other settings on that editor stay in place. It creates a new editor only when ColumnEdit is null or a repository type that is neither RepositoryItemTextEdit nor derived from it. In that second case the other editor gets replaced, and that needs a look wherever a column already uses a check box or similar; a combo derives from RepositoryItemTextEdit and is kept.

The filtering helper turns on ShowAutoFilterRow on DictView and sets AllowFilter on every column currently in DictView.Columns. Columns added later won't be covered, so callers should run it after the columns exist. Its name has a typo ("Torn"), but I'm keeping it as written since derived forms will call it by that name. A test should check that MaxLength is applied while an existing text editor instance stays the same, and that every column ends up filterable.